The test sandbox gives two ways to say "what has the product logged since this point". Some tests take a mark with LineCount and read lines with LinesAfter and WaitForLine. Others take a mark with MarkRecords() and read with RecordsSince. Both do the same job under different names, so a test reads differently depending on which file it sits in. Contributors have to learn both, and the two could drift apart. Tests should use one consistent way to mark the log and read what follows that mark.

In this file the tests for sensing errors and dimming telemetry take a mark from sandbox.LineCount. They then call sandbox.WaitForLine(mark, text) to block until a line appears, and sandbox.LinesAfter(mark, channel) to get the lines tagged with a channel such as "sensing" or "telemetry". Other test files do the same thing through sandbox.MarkRecords() and sandbox.RecordsSince(mark, "toast", "privacy"), which takes several channels. So the sandbox has two sets of names for one idea: a position in the log, and a query from that position onward.

I am settling on one set of names. The mark becomes a property, sandbox.Mark, because reading it has no side effect and it is just the current position. sandbox.Since(mark, channels...) covers both the one-channel and many-channel reads. sandbox.WaitFor(mark, text) replaces WaitForLine. I prefer this to keeping one old set, because neither LineCount nor MarkRecords says plainly what it is for, and a property fits better than a method for a plain position. Since probably has to take several channel names, as RecordsSince does, and return something that Single(), Assert.Contains, Assert.Empty and Where can all use.

This file only changes call sites. The assertions, their strings and the telemetry regex stay as they are, and the Thread.Sleep waits stay too. The sandbox class needs the new members, and every other test file has to move to them, which is probably why many files change together. Once nothing still uses the old names, I should remove them so both styles cannot come back. The existing tests pin the behaviour: a mark taken just before an action must not pick up earlier lines. The telemetry tests depend on that, since they call Single() on the lines after the mark.